The nwAssert tests in ut_nwAssert_AssertsFire check the assert count and the captured message, but nothing in them ever calls nwAssert or sends its failures to the test. So the fires-without-owner and fires-with-owner cases can never see a failure. The tests should actually exercise nwAssert, failing with and without an owner and passing on true, so that regressions in assert reporting get caught.

Right now SetUp resets m_assertCount and m_assertMessage, and TearDown is empty. The three tests go straight to checking those fields. Nothing calls nwAssert.True, and nothing routes failures into OnConditionalFailed. AssertPassesWithValidData passes without testing anything. The two "fires" tests can't pass, because the count stays at 0. The fix has two parts: get nwAssert to report into the fixture, and make each test trigger the case it names. nwAssert already has SetConditionalDelegate, so I register OnConditionalFailed in SetUp and clear it with null in TearDown. Leaving the delegate installed would leak this fixture's handler into other tests, and the comment about run order suggests that order already matters here.

Each test then calls nwAssert.True. It passes false with ExpectedAssertMessage in the two "fires" tests, and in the owner variant it passes a freshly made GameObject("Owner"). It passes true in the valid-data test. The existing asserts then pin down what matters: one delegate call carrying exactly the expected message on failure, whether or not an owner is given, and no call with the message left empty on success. I still need to check that OnConditionalFailed increments the count and stores the message, and that creating a GameObject works in this test environment.